The publisher test helpers repeat themselves. The run-and-exit test and the test that checks the fxcore2 download link each set up a scratch bin directory under the test directory and copy the program files into it. One helper does all of this and also writes a config file and starts mono, while the other test does the copying inline. I want the file-copying setup shared in one place, with each test keeping its own specific steps visible. That makes it easier to add more tests that run the program from a fresh directory.

Alongside this, the main form's logic-thread factory returns a loosely typed object that the caller then casts. It should return the real type.

Right now `runPublisher(bool withFxcore2, string arguments)` does four jobs. It creates `dir/bin`, picks the file list through a boolean, writes `config.properties` with the test `uploadUrl`, and launches mono on `Publisher.exe`. `WithoutFxcore2StartShowsTheDownloadLink` needs only the first part. It repeats the directory creation and copy loop with a different file list, one that includes `config.properties` copied from `binDir` instead of a generated one, and then loads the program in a separate AppDomain instead of a process. The boolean cannot describe that list, so the test could not reuse the helper.

I'll shrink the helper to the part both tests share. It takes the file names as a params array, copies them from `binDir` into `dir/bin`, and returns that directory. The one caller that starts a process will write its own config with `uploadUrl` and start mono with `/runAndExit x` inline. I considered widening the boolean into more flags, but each test has a genuinely different second half, so parameterising those halves would only hide the differences. The copy step is the real duplication.

In `Main`, `createLogicThread` is kept separate with `NoInlining` so that a missing fxcore2 assembly fails inside the caller's try. Its `object` return type and the cast at the call site look like an attempt to avoid naming fxcore2-dependent types in the caller's signature. `LogicThread` is the program's own type, and `FXCoreWrapper` stays inside the factory body, so the factory can return `LogicThread` and the cast can go. The `System.ComponentModel` using appears unused and can be dropped. The existing test that runs without fxcore2 is the check that still matters: it must keep reporting `message_no_order_to_go` with `true`. That shows the typed signature does not make the failure happen outside the try. The run-and-exit test must still see "published 1002 (Process)" in the upload.